The image placement component treats its Fitting Mode default as a bare 0, both where the input is registered and where the value is read. That hides which mode is meant and would silently change if the enum were reordered. It also carries a redundant count step and an oddly named loop variable. The default should be spelled as the intended mode, with behaviour unchanged.

Right now the Fitting Mode input is registered with a literal default of 0, and the comment says only "the default is 0". In SolveInstance, fittingMode is also seeded with 0 before DA.GetData(3, ...). In both places the number stands for AiImage.FittingMode.Fit, but a reader can only tell by looking up the enum. If the members were ever reordered, the default would quietly become a different mode. I will write both places as (int)AiImage.FittingMode.Fit and update the comment to match. Writing the member name keeps the integer parameter and its named-value list as they are, so nothing changes for users. This depends on Fit actually being the member with value 0. I still need to check that in the enum definition, because otherwise this would change existing behaviour.

While I'm in the file, I'll also tidy two small things. The count n is computed as Math.Max(paths.Count, rects.Count) and then maxed against rects.Count a second time. That second call cannot change the result, so I'll drop it. The foreach over Enum.GetValues names its variable _fit, and the reason for the underscore is unclear, so I'll rename it to fit. A test should confirm three things. An unconnected Fitting Mode input still resolves to Fit. The named values still list every enum member with its integer. And one path with four rectangles still gives n = 4.